The business-layer lookups for supplementary backup records (SaoLuuThongTinBoSung) no longer build against the regenerated data-access layer. The status column is now exposed as TrangThai, and the old Status field index that these lookups filter on is gone. Every "by field and status" query fails to compile, whether it searches by expiry date, issuing place, note, owner-info flag or main-info flag. Related entities such as certificates, financial obligations and restrictions have the same problem. The lookups should compile again and keep returning only records whose status matches the value passed in.

Each query method in this class follows the same pattern. It creates an EntityCollection with the SaoLuuThongTinBoSungEntityFactory and a RelationPredicateBucket. It adds one predicate comparing a business field to the caller's value, then a second predicate comparing SaoLuuThongTinBoSungFieldIndex.Status to bStatus. Then it either fetches an entity collection or fills a typed list with iTop and the sorter. The methods come in pairs, one entity-collection fetch and one typed-list fetch, for NgayHetHan, NoiCap, GhiChu, LaThongTinCuaChuThe and LaThongTinChinh. That gives ten places that reference the status field index.

The cause is that the status column in the data layer is now named TrangThai, so the field index enum probably has TrangThai where it used to have Status. The business layer still names the old member, and the build breaks at every one of those predicates. The fix is to point each status predicate at SaoLuuThongTinBoSungFieldIndex.TrangThai. The business-field predicate, the comparison operator, bStatus, the adapter call, iTop and the sorter all stay exactly as they are. The filter is meant to do the same thing as before; only the name of the column it targets changes.

I could instead put a Status member back into the field index enum as an alias, or rename the column back. I don't want either. The enum belongs to the generated data layer, and hand edits there would be lost on the next regeneration. An alias with the same underlying value would also leave two names for one column and hide the rename from readers. Renaming the column back would undo a naming decision the rest of the model now depends on. Updating the callers keeps the business layer consistent with the generated code, and it matches what the neighbouring classes need: GiayChungNhan, NghiaVuTaiChinh and HanChe get the same Status-to-TrangThai switch in their filters.

Two of the other business classes, NghiaVuTaiChinh and HanChe, also drop a using directive for PRIRAVIA.DAL.CollectionClasses. That namespace probably no longer exists in the adapter-style layer, and keeping the directive would break the build even after the field fix. I should check whether this class imports it too, and search the whole business project for any remaining references to a Status field index on any entity. Several more files likely need the same edit before the solution compiles.

There are a few edge cases. Enum members are matched by name at compile time, but the underlying numeric position of TrangThai may differ from where Status was. Any code that stored or computed a field index as an integer would silently point at a different column, so I should look for casts like that. The type of bStatus also has to fit the TrangThai column's type. The predicate factory won't check that at compile time, and a mismatch would only show up as a wrong or failing query at runtime. I also need to confirm the stored values in the renamed column still mean the same states the callers pass in.

For testing, the first check is that the business project builds cleanly against the current data layer. Beyond that, a query test per method pair should insert records with differing TrangThai values and matching business fields. It should then assert that both the entity-collection and typed-list variants return only rows whose TrangThai equals the supplied status and whose business field matches. It should also confirm that iTop and the sorter are still honoured.